Confirmation dialogs across the app ask for the OK/Cancel button set under inconsistent names: some call sites use `MsgButton.OKCancel`, others `MsgButton.OK_CANCEL`. The wanted outcome is one name, `MsgButton.OkCancel`, used everywhere, so callers agree and the enum reads in normal .NET casing.

Right now this delete handler asks `MsgBoxService.ShowMsg` for `MsgButton.OKCancel` and goes ahead only when the result is `MsgResult.OK`. Other call sites spell the same choice `MsgButton.OK_CANCEL`, which suggests two names for one button set. I'm settling on `OkCancel` as the single spelling. Whether the old members get removed or kept as obsolete aliases still needs checking. If they go, every caller has to move in the same change or the build breaks. That's why the same one-token swap is being made in many files, including overloads that take `Application.Current.MainWindow` and a `ShowModes` argument.

Behaviour should not change here. The message key, the prompt title and the `MsgResult.OK` check all stay the same, and `MsgResult.OK` is left as it is. A build is the main check. After that, a quick manual confirm and cancel on this delete button should show it still removes the file only on OK.